The hash-based comparer behaves inconsistently. Hash differences can overflow and flip the sign, and unequal objects sharing a hash return that hash rather than zero, so the result depends on argument order. Sorting then gives unstable, contradictory orderings, and equal arrays may sort differently. The comparer should give a consistent total order by hash.

Right now the comparer takes the two values from java.lang.Object.instancehelper_hashCode and subtracts one from the other. When the subtraction overflows, for example Integer.MAX_VALUE minus -1, it wraps to a negative, so the sign is wrong and the order stops being transitive. When the hashes are equal, flag is zero, and the code then returns hashCode1 itself instead of zero. A nonzero shared hash therefore reports compare(a,b) and compare(b,a) with the same sign, which breaks antisymmetry. Any sort algorithm relying on this can misbehave.

Using hashCode1.CompareTo(hashCode2) fixes both problems together. It never overflows, and it returns zero for equal hashes, so I drop the special branch entirely. I prefer this to widening to long before subtracting, because that would still need the long difference turned back into an int result. The earlier equality and null handling above stays as it is. Tests should check that extreme hash pairs like MAX_VALUE and a negative order correctly, that swapping the arguments negates the sign, and that distinct objects with the same hash compare as zero.